Cancelling the playlist editor swaps the playlist view model's Inner for a snapshot. That snapshot is not the playlist the index holds, and the event handlers hooked up in the constructor are not attached to it. After a Cancel, the playlist should keep its original name, rules and files, while staying the same object the index knows and still raising its change notifications.

Today EndEdit(true) handles a new playlist marked for deletion by removing it. For any other playlist it assigns revertChangesClone to Inner and raises Files, Filter and Name. The existing comment already admits the flaw: the constructor's event handlers stay on the previous Inner and are not hooked to the clone. So after one Cancel the wrapper and the index disagree, and later changes are no longer passed on. The media file and series view models make the same swap, and their EndEdit is being fixed together with this one.

Those two copy properties back by reflection: the series one every public property, the media file one every writable one except FileInfo. The playlist editor only changes the name and the rules, though, so I copy Name and Filter back by hand. I then call Inner.Refresh so the files get chosen again by the restored rules. That covers what the old Files notification was meant to show, and I still raise Filter and Name. Copying every property would also touch state the editor never sets. A test should check that after BeginEdit, an edit and EndEdit(true), Inner is the same instance, its name and rules match the originals, and its files match what those rules select.